Showing an image prompt with PromptImg0 or PromptImg fails when the prompt object is currently hidden, which is the normal state before a prompt appears. The text's parent panel should be resized reliably on every call, so image prompts show up whenever they are requested.

Both PromptImg0 and PromptImg reset the size of the panel that holds mInfoText. They find that panel by calling GetComponentsInParent<RectTransform>() and taking index 1, on the assumption that index 0 is the text's own RectTransform. This lookup runs before gameObject.SetActive(true). Without the includeInactive argument, GetComponentsInParent skips inactive objects. So when the prompt is hidden, the array probably lacks the expected entries, and indexing [1] throws before the prompt is ever activated.

I will read the immediate parent directly through mInfoText.transform.parent and take its RectTransform. This works whether or not the hierarchy is active, and it states the real intent: the parent panel. Passing true for includeInactive would also avoid the failure, but it keeps the fragile "index 1" assumption and builds an array just to read one element.

Inside a Canvas the parent should carry a RectTransform, so I expect no null result there. Both methods need the same change. A test should call each method while the prompt is inactive and check two things: no exception is thrown, and the parent's sizeDelta ends up at zero.